There is no test that checks the program's start leaves the shipped databases in place. On start, every .db under the data root is decrypted, and any file that cannot be read is deleted. If a shipped database is laid out wrong or fails that pass, it disappears quietly. We want a test that proves each shipped database is present in the data root and still readable after the start's decrypt pass.

The DataRoot test fixture already finds the program's build output from the test assembly's location, following bin/<Configuration>/net48 up to the repo and across to 004_NewPPS. It then runs layout-data.sh against that output directory. It keeps neither the location the layout copies from nor the data root the program reads, so a test has nothing to compare. I'll store both as read-only properties. Shipped is the Data folder under the output directory. Root is CommonApplicationData joined with "Raldafen" and the PpsDatabasePath app setting, which I take to match what PathsManagement.GetUserDataRootPath builds. That is probably the case, but it is worth checking so the two don't drift apart. It also means the test project's config must supply PpsDatabasePath.

The new test lists every .db under Shipped by its relative path and requires DataBase/U4PPS.db to be among them, so an empty list can't pass. It calls SQLiteAES.dbDecrypt on Root, the way Main does. Then, for each shipped name, it checks that the laid-out file still exists and begins with the 16-byte SQLite header, which shows the file is plain SQLite and was not deleted.